The UI code reaches every shared service through the long generic form, writing ISingleton<AdController>.Instance or ISingleton<SoundRoom>.Instance wherever it needs one. In the top bar, the watch-ad dialog, the settings dialog, the main menu and the tutorial dialog this makes simple lines such as cooldown checks and button handlers hard to read and tiresome to write. The UI should reach these services the shorter way, AdController.Instance, SoundRoom.Instance and so on, through the whole UI layer. Behaviour must not change at all: the same calls, conditions and callbacks, in the same order.

This file is a top bar. Its Update polls the ad cooldown every frame, and from that value it sets the watch-ad button's interactable state, the glow, the timer frame and the countdown text. It also wires the close button to play the close sound and call BackFromSaga. It refreshes the money text from the balance, and it shows a rewarded ad with three callbacks. All three close the dialog, and only the first spawns the doober for AdAwardAmount. Every one of these service lookups goes through ISingleton<T>.Instance, which is noise around very small pieces of logic.

The need is readability and consistency, not a bug. I want the short form T.Instance. I can use it only if AdController, SoundRoom, GameController, GameBaseData, UIDialogControl, UIVFXControl, Business, SplashController and MainMenuController each expose a static Instance. I still need to check how each one gets that property, probably through a shared singleton base, and that it returns the same object the generic accessor returned. If Instance came back as a different object, or a newly made one, the UI would silently act on the wrong object. So that check matters more than the renaming.

I could add a local helper or a cached field in each UI class. I prefer the plain static property. A cached field could go stale when the controllers are recreated, for example on a scene reload, and it would spread per-class state around. A direct Instance lookup keeps the current per-call lookup, so the timing of the lookups stays the same. AdController.IsAdReady in the watch-ad dialog is already a static access and stays as it is.

As for edge cases, nothing in the conditions may change. The button is interactable at a cooldown of zero or below. The timer frame shows only when the cooldown is strictly above zero. In the watch-ad dialog the null check on onWatchAdAction still picks between the default doober and the caller's action. In the main menu the SplashController Invoke delay of 0.8 seconds and the menu's 0.7 seconds stay as they are. The same edit has to go through the watch-ad dialog, the settings dialog, the main menu, the tutorial dialog and any other caller in the UI namespace, so that no mix of the two forms remains.

There is little to test beyond making sure it compiles and behaves the same. A play-mode check should pin down several things. With the cooldown above zero, the button is not interactable, the glow is off and the timer is visible. At zero the reverse holds. The reward callback adds the doober exactly once and closes the dialog, and the settings toggles still write IsSFXOn and IsMusicOn to GameBaseData.